The start-up wizard has no test that runs it end to end, so nothing shows that Finish really stores the chosen settings and creates the user's Agent row. A wizard that looks fine but saves the wrong provider, drops the user or loses the reminder and working-hours choices would go unnoticed until a new site is set up. I want an automated check that walks the wizard the way a user does: choose Access, point at a billing database and an Agent database, pick a user with daily reminders and Saturday hours, and press Finish. It should then verify the saved settings and the Agent row.

The wizard form, FrmStartUp, moves between steps through its toolbar. Its non-public TB_ToolClick handler reacts to the kNext and kFinish tools and changes the selected tab of UltraTabControl1. Finish writes settings through regDeclarations and adds a row to the Agent table over GenDeclerations.ConAG. The test class already drives another form's toolbar the same way: it looks up the handler by reflection and invokes it with the form's TB and a ToolClickEventArgs for the tool key. I will copy that pattern into a small helper typed to FrmStartUp. The existing helper is tied to a different form's handler, so I won't try to stretch it to cover both forms.

The test builds its data with the existing MakeBillingDB helper in the test folder and with MakeAgentDB. It shows the form inside a DialogCloser, so any message box the wizard raises cannot block the run. It then clicks Next from the welcome step, ticks optOpenAccess, clicks Next, enters the billing path in txtBQFile, and clicks Next again. At that point I assert that the selected tab is "CoName", so that a change in step order fails loudly here and not somewhere later. Next on the company step does work that is outside what this test is about. From there the test selects the "AgentDF" tab itself and carries on with Next.

After the Agent database step, the test picks EMP02 in cmbAPUsers, ticks chkDaily with a grace of 2, then ticks chkDaySat with 4 hours. The remaining steps are left at their defaults, and four more Next clicks should land on "Finish". I assert that before clicking kFinish so that a miscount shows up as a clear failure. If the wizard later gains or loses a page, that assertion is where it will surface. Because the values go into text boxes directly, the test depends on the wizard reading the controls' text at Finish and not on any change events having fired. If that turns out to be wrong, the assertions will show it.

After Finish I read the stored settings back. Database should equal the billing path, DataProvider should be "JET", Load_Wizard should be "1", and UserID should be "EMP02". Then I query the Agent table for EmployeeID, frequency, DailyGrace, WeeklyGrace, wdSaturday, HrsOnSat and HrsOnMon, and expect exactly one row joined as "EMP02|3|2|24|1|4|8". That pins the chosen user, the frequency code for daily, the grace I entered, the untouched weekly grace, the Saturday flag and hours, and the Monday hours left at their default.

Nothing in production code needs to change for this. If the expected row differs in practice, for example in how daily frequency is coded, I need to look at the wizard's Finish logic rather than bend the assertion to fit.